The root layout container in the ItemPickerWindow constructor is held in a single-letter local, `p`. That name says nothing about what it holds, which makes the constructor harder to read where the prompt, search box, results list and action buttons are put together. Give it a descriptive name. The window's layout and behaviour must not change.

Right now the constructor builds a StackPanel with a 16-unit margin and stores it in `p`. It then adds the prompt TextBlock, `searchBox`, `resultsList` and the `actions` UniformGrid, which holds the ok and cancel buttons, and finally assigns `p` to `Content`. The other locals already have meaningful names (`ok`, `cancel`, `actions`), so `p` is the odd one out. Between its declaration and its last use, the button setup sits in between, and by that point a reader has to scroll back to remember what `p` is.

I'll rename it to `panel`. It fits the short, role-based style of `actions` and is clear without repeating the type. Every use of `p` inside this constructor has to change: the declaration, the four `Children.Add` calls and the `Content` assignment. Nothing else references this local, so the rename stays within the method. The window's behaviour doesn't change, so no new test is needed. A quick check that the picker still shows its controls in the same order is enough.